The arrow-direction editor in the smart dimensions manager is not connected to the host at all. Its Value is plain storage held on the managed side. Choosing a direction in the UI never reaches the host's editable arrow direction, and a change made on the host side never shows up in the view. The editor should read and write the host's value directly. It should also tell the view whenever that value changes, so that the UI and the host stay in step. The text orientation, text direction and angular editors have the same gap and should behave the same way.

Right now ArrowDirectionEditor overrides Value with an auto-property. The base ArrowDirectionEditorBase stores into _Value without raising any notification, and its comment says the derived editor replaces it with its own auto-property. Nothing gives ArrowViewModelBase a native model or an observer, so the view model floats free of the host's IEditableArrowDirection. The fields m_spNativeModel and m_spModelObserverImpl, and the teardown that resets the native model last, are already there. Only the construction path that fills them is missing.

I'll give ArrowViewModelBase a protected constructor that takes the host's IEditableArrowDirection pointer. It creates m_PropertyDestroyers, wraps the pointer in an ArrowNativeModel that lives as long as the view model, and registers an observer on value->Value.Model through Module1.NewObserver, with this as the owner. The callback is static, so I route it to the right instance through Module1.ReadObserverOwner and raise "Value", which is the property the view binds. I prefer this to a polling step or an explicit raise inside the setter because the observer also catches changes that come from the host, not only ones made from the UI. I'm inferring that a set through SetValue also fires the observer, and that needs checking.

Value now reads RawNativeModel->Value.GetValue() and writes SetValue((int)value), casting to and from ArrowDirection. For that cast to hold, the enum has to match the host's integer values. ArrowDirectionEditorBase needs a matching pass-through constructor. ArrowDirectionEditor gets a constructor that also wires AssignValueCommand to OnAssignValueCommand, probably because no construction path assigned it before. I'll update the stale comment in the base setter. The orientation, direction and angular editors get the same treatment with their own handle and observer types.

Every caller that constructs these editors has to pass the host pointer, and I still need to find those callers. A test should pin down three things: setting Value reaches the host, a change made on the host raises PropertyChanged for "Value", and disposal still resets the native model after the commands are cleared.